The FastReport printing form has a few problems with templates and input. The default name in the save dialog and the prefix used to list templates are both taken from the report file name. That prevents using a different prefix for template lookup without also changing the report identity. Printing to a chosen printer sometimes fails or goes to the wrong device because the printer name is read from the combo's selected value. Leaving the year-from or year-to box with non-numeric or empty text throws an exception. The fix should let template grouping be set on its own, print to the printer shown in the combo, and ignore invalid year input.

Right now `rptFileName` does two jobs. It names the report, defaulting to `_iNrZest.ToString()`. It is also the glob prefix in `Directory.GetFiles(reportPath, rptFileName+"*.frx")`, the fallback entry in `cbSzablon`, and the default name passed to `F_FRSaveFile` in `DesignerSettings_CustomSaveDialog`. I want a separate `templatePrefix` field for the template-related uses. In the loading routine it defaults to `rptFileName` when empty, so existing behaviour stays the same unless something sets the prefix first. I am not adding a second settings key or changing how `repToLoad` is read, because `GetSettingValue` is still keyed on `_iNrZest`. Template listing, the empty-list fallback and the save dialog default should all use the prefix so that they match each other. One ordering issue needs care: the save dialog reads `templatePrefix`, so it has to be filled in before the designer can open. I need to check that the loading routine always runs before that.

For printing, `(string)this.cbPrinters.SelectedValue` works only if the combo is data-bound with a value member that holds the printer name. If it is filled with plain items, `SelectedValue` is null and the cast gives null. Using `cbPrinters.Text` fits the guard right above it, which already checks `cbPrinters.Text != String.Empty`. It also covers a name the user typed in. I should check how `cbPrinters` is populated, to be sure `Text` holds the real printer name and not a display label.

`tbRokOd_Leave` and `tbRokDo_Leave` call `Convert.ToInt16` directly. Empty text, letters, or a value outside the Int16 range throws when focus leaves the box. I would rather switch to `Int16.TryParse` and keep the previous `Rod`/`Rdo` value when parsing fails than catch exceptions. Keeping the old value is better than resetting to zero, which would quietly widen or break the year filter.

Tests should confirm the following. With no prefix set, the template list matches files starting with `rptFileName`, or with `_iNrZest` when that is empty, just as before. With a prefix set, only matching `.frx` files are listed, and the fallback item is the prefix. The save dialog gets the prefix as its default name. Printing uses the combo's displayed text. Entering "abc" or an empty string in either year box raises nothing and leaves the stored year unchanged, while "2023" updates it.